Pull-to-refresh on pages that use this template does nothing. The refresh view does not pick up the page's view model, so the view model's RefreshCommand never runs and IsRefreshing has no effect on the spinner. Pulling down should refresh the page's data.

In InitializeComponent the RefreshView's BindingContextProperty is bound to the path "BindingContext" with RelativeBindingSource.Self. That binding reads the RefreshView's own BindingContext and writes it back into the same property. It is circular, so it never reaches the view model. As a result, the RefreshView.CommandProperty binding to "RefreshCommand" and the RefreshView.IsRefreshingProperty binding to "IsRefreshing" have nothing useful to resolve against. Because this view is built as a template, the context I want belongs to the templated parent, the control or page that applies the template. I will point the source at RelativeBindingSource.TemplatedParent.

I could drop the BindingContext binding and rely on inheritance. Inside a control template, though, the inherited context is probably not the page's view model, so I prefer the explicit source. One edge case: if this content is ever used outside a templated control, TemplatedParent resolves to null, so the refresh view gets no context and the refresh bindings stay unresolved.

A test should apply the template to a page whose view model exposes RefreshCommand and IsRefreshing. It should assert that the RefreshView's BindingContext is that view model, that its Command is the view model's RefreshCommand, and that changing IsRefreshing on the view model updates the view.